The BepInEx setup guide has buttons to download BepInEx, open its help, and select a downloaded zip. It has no way to reach Thunderstore. Users who get mods or BepInEx from Thunderstore should be able to open it straight from the guide instead of looking it up on their own.

Right now the guide wiring in MainWindow looks up its named buttons from the template: GuideDownload, GuideBepInEx, GuideBepInExHelp and GuideSelect. It attaches click handlers to each. Download and BepInEx both go to OpenBepInExDownloadClick, help goes to ShowBepInExHelpClick, and select goes to SelectBepInExZipClick. Then it calls update(). A Thunderstore button needs the same treatment. I look it up by name with Template.FindName, cast it to Button, and hook it to OpenThunderstoreClick next to the others, before update() runs.

The cast is direct, so if the template has no element named GuideThunderstore, the Click subscription throws a null reference. The template markup has to define that button, and OpenThunderstoreClick has to exist as a handler. I'll check both. A quick UI check should confirm that the guide opens without error and that clicking the new button opens Thunderstore the way the download button opens its page.